When the diagram panel sits inside a ScrollViewer, an auto-sized row or column, or another container that measures it with unbounded space, it reports an infinite desired size. This breaks the parent's layout. The panel should report a finite size in that case, the way Canvas does.

MeasureOverride first rebuilds the keyed lists with createkeyedlists, then measures every item with measurealldiagramitems, and then hands back the constraint unchanged. The doc comment already warns that an infinite constraint would become the desired size. WPF does not allow that: a parent that measures with infinity, such as a ScrollViewer or a StackPanel along its stacking axis, gets PositiveInfinity back, and the layout system throws on it. I keep the early createkeyedlists call, because ArrangeOverride reads those lists through initialpinlayout.

The smallest fix is to copy the constraint and set any infinite dimension to zero, which is what Canvas does. Each axis is handled on its own, so a finite width still passes through when only the height is unbounded. I could compute the bounds of the children instead. That would change how scrolling behaves and is more work than this needs. Items are still measured against the original constraint. I also update the doc comment. A test should measure the panel with infinite width and height, with only one axis infinite, and with finite sizes, and check the desired size in each case.